The message contract types, ReferenceCollection among them, now live under the CalvaDor.MessageContracts namespace and no longer under Server.MessageContracts. Code that still spells out the old qualified name won't compile. Every fully qualified reference needs to point at the new namespace so the build works again.

In the scoped user role converters, AssociatedDeploymentEnvironments implements both IExportablePropertyConverter and IAuditablePropertyConverter. Each is closed over IReadOnlySet<ScopedUserRoleDeploymentEnvironment> and a fully qualified Server.MessageContracts.ReferenceCollection<DeploymentEnvironmentId>. The contracts now sit under CalvaDor.MessageContracts, so those qualified names no longer resolve. The Import method already uses the bare ReferenceCollection<DeploymentEnvironmentId>, which probably binds through a using directive, though that directive needs a check. I'm swapping the prefix to CalvaDor.MessageContracts rather than stripping the qualification. The explicit prefix is likely there to stop the bare name being ambiguous or binding to some other ReferenceCollection type, and keeping it leaves that intent unchanged.

The same rename goes through every other file that spells out the old namespace. Examples include the runbook run creation signatures, TenantTags on the project model, an upgrade script's deserialization, machine resource Roles and Links, and the tenant environment maps. Any leftover Server.MessageContracts reference should show up as a compile error. Behaviour shouldn't change. A build plus the existing export and audit round-trip tests for the environment set should be enough to confirm it.